Searching an asset's contacts can miss matching links. When a search finds a stale link and cleans it up, the dataset is saved and refilled while the scan is still going. That can change the row count partway through and make the loop skip rows. Rows that are already marked deleted can also be read during scans, which fails or matches wrongly. I want the search to return every live match, and to leave deleted rows out of both the search and the contact lookup.

In `Search`, the loop walks `table.Rows` by index. When a matched link turns out to be inconsistent, it calls `Remove` and then `UpdateDataset()` right away, inside the loop. The comment there already admits the problem: saving and refilling mid-scan can change the row count, so indices move and rows get skipped. There is a second issue. After `Remove`, the row probably sits in the table in the `Deleted` state until it is saved. Reading its columns, in `Search` or in the earlier lookup loop near the top, would either throw or match a row that is logically gone.

I'll do two things. First, I'll skip rows whose `RowState` is `DataRowState.Deleted` in both loops. Second, in `Search`, I'll only set a local flag when a link is removed, and call `UpdateDataset()` once after the loop if that flag is set. That keeps the row collection stable for the whole scan, and it also cuts several saves down to one. I could instead iterate backwards or restart the scan after each refresh. But a refill could reorder rows, so iterating backwards still isn't reliable. Restarting would rescan everything every time. Deferring the save is simpler.

Edge cases: several stale links found in one search should all be removed, followed by a single save. A search with no stale links should not call `UpdateDataset()` at all. A test should set up several matching rows, some of them stale, and check that every valid match is returned, every stale one is gone after the save, and deleted rows never show up in results.